The critter scripts, Bilby among them, do not compile. They mark Update, OnTriggerEnter, Wait and GenerateRandomNumbers as overrides of members the base critter class apparently does not declare. The game code needs to build cleanly so a level can run and be tested.

Bilby derives from Critter and declares Update, GenerateRandomNumbers, OnTriggerEnter and Wait with `override`. The compiler probably rejects each one because Critter has no matching virtual or abstract member. Badger, Spider, PiranhaFish, Fish and monkey_move have the same problem. I could add virtual declarations to Critter, but the subclasses disagree on signatures. OnTriggerEnter returns void in Bilby and Fish but IEnumerator in Badger, Spider and PiranhaFish, and the coroutine names differ too (Wait, gameDelay, GenerateRestTime). One base declaration cannot serve all of them.

So I am changing each `override` to `virtual`. That keeps the methods open to further subclasses and leaves Critter untouched. Update and OnTriggerEnter are still called by name through the engine's message dispatch, so behaviour should not change. If Critter does declare a same-named non-virtual member, `virtual` will hide it with a warning, and I still need to check that. A test should confirm that Bilby builds, that Wait sets shouldMove after dt, and that the "claw" trigger path still fires only when the transform has a parent.